The consent database form has accumulated dead code and awkward idioms that compile but obscure intent. A `ColumnHeader` is created and never used, an `EventArgs` is allocated and then ignored in the toolbar handler, a string is assigned from `sender.ToString()` and never read, and a constant query string is passed through `string.Format`. The Enter-key check also compares a raw key value instead of a named key. I'd like this cleaned up with no change in behavior, so the form is easier to read and maintain.

This is a behavior-preserving tidy-up. Three locals are dead. The `header = new ColumnHeader()` before the subject-listing block gets overwritten or is simply not used afterwards, though I'll confirm nothing reads `header` between that point and its next assignment. The `EventArgs evt` in the toolbar click handler is never passed anywhere. `aStrLabel` in the IRB leave logic is never read. I can just delete those. In `Show`, the `evt` only exists to be passed to `cmbIrb_Leave`, so `EventArgs.Empty` does the same job without an allocation. I'll check that `cmbIrb_Leave` doesn't mutate or compare the args. The `max(id)` query has no format placeholders, so wrapping it in `string.Format` adds nothing. A plain literal gives the same text. I'm leaving the other `string.Format` query, the one with the `{0}` placeholder, alone because it really does substitute `SubjectId`.

For the key handler, `e.KeyValue == 13` and `e.KeyCode == Keys.Enter` match the same key. `Keys.Enter` is 13, and `KeyCode` strips the modifier bits, while `KeyValue` is the low 16 bits of `KeyData`. Either way a bare Enter press lands in the existing-subject lookup, and the named constant says what it means. There are no other call sites to update.

To verify, I'd check that pressing Enter in `txtName` still triggers the lookup. I'd also check that opening a subject through `Show` still fills in the IRB-dependent fields, and that inserting a consent still reads back the new id.